The plugin framework's shared enumerations for shape categories, property usage, data formats, pin types and property types have been replaced with a new, smaller set of members. The gain/volume-control algorithm plugin still uses the old member names, so it no longer builds against the framework. It needs to move to the new vocabulary and keep behaving the same: same category in the palette, same slew-type drop-down, same parameter encoding.

This volume-control plugin uses three old enum members: it reports its shape category as EShapeCategory.MIXER, it marks the slew-type property EPropertyUsage.Dynamic before swapping its ItemSource for SupportedSlewTypes, and it creates the module-side "Default Level dB" parameter with the constant 8330 as EDataFormat.FIXED_POINT. None of these exist anymore. The other plugins being moved at the same time show the mapping: fractional becomes TargetDefined, int32 becomes Integer32, and the various usage flags collapse into UserSetting. So I map MIXER to Processing and Dynamic to UserSetting. I keep the ItemSource replacement and the "Slew (old)" handling as they are, so the drop-down probably still lists only the current slew types.

The data format is the one I have to judge. FIXED_POINT has no direct counterpart. The module value is a raw fixed constant, not a fraction, so I treat it as Integer32 rather than TargetDefined. That choice needs checking against whatever code serializes module parameters for the target. The abstracted parameter still takes defaultLevel, so the remembered-level behaviour stays the same. A test should check three things on this plugin: the shape category is Processing, the slew-type property comes out as UserSetting with the expected item list, and the default-level module parameter carries Integer32 with the value 8330.